After someone registers, the login window has no way to get the newly registered account and password, so the user has to type them in again. The registration window should expose the registered user for the login window, and its name should match the other user windows.

Today the registration form `FrmRegister` is a `FrmChild` with a result field. The account the user just created stays inside the `userReg` control, which keeps it as `RegeditUser`. The login form can learn that registration succeeded, but it cannot read the login name or password. I am adding a read-only `RegeditUser` property of type `UserInfo` that passes `userReg.RegeditUser` straight through. I prefer this over copying fields into separate properties, because the control stays the single source of the data and the login form can take `LoginName` and `Password` from one object.

I am also renaming the class and its constructor to `FrmUserRegister`, so every place that builds this form, probably the login form at least, has to change with it. If registration is cancelled, the property probably returns null or an empty user, so the caller should read it only when the result shows success. A test should register a user and check that `RegeditUser` carries the entered login name and password.